The text flag in the project-target options is being renamed from Identify to Name. The target-location presenter must follow that rename: when callers set ProjectTargetOptions.Name, the laser should still show the target's text label, as it does today with Identify.

Right now PromptForResponse sets _target.Icon.ShowText from the ProjectTargetOptions.Identify bit. It sets ShowIconWithText from the Position bit, and the two can be combined. Once the enum member is called Name, the reference to Identify no longer compiles. So I switch the bit test to ProjectTargetOptions.Name and change the comment to match. The logic stays exactly as it is. I keep the explicit masked-equality form rather than HasFlag so the style stays consistent with the Position check next to it. Other callers and settings that still use Identify probably need a look too. Separately, the bare name BindingSource in this file probably collides with another imported namespace. A using alias to Obratec.DataBinding.BindingSource settles that in one place, so I don't have to qualify every use.

A test should cover each flag combination. Name alone should turn on text and leave the icon flag off. Position alone should do the reverse. Both flags should turn on both, and neither should turn on neither.